When the dimension tower auto-count popup opens with more play AP than the 100-play limit, the starting count disagrees with the full slider. It can exceed 100. The popup should open at the capped maximum, so the number used matches what the slider shows.

On open, the popup clamps _maxPlayCount to 100 and sets the slider to 1f with numberOfSteps equal to _maxPlayCount. So a full slider means the capped maximum. _curCount is probably still set earlier from the raw AP value, as the existing comment ("_curCount (the AP)") suggests. That means when AP is above 100, _curCount keeps the uncapped number until the slider's onChange fires. If the player confirms without touching the slider, the larger value could be used. I will assign _curCount = _maxPlayCount right after the clamp. That keeps the earlier AP calculation intact and only aligns the starting count with the limit. I will also update the comment to say the capped AP.

I still need to check whether the label text is first set from _curCount or from the slider callback. I also need to check that nothing between the original assignment and the clamp depends on the uncapped _curCount. A test should open the popup with AP above 100 and with AP at or below 100. In both cases, before any slider change, _curCount should equal _maxPlayCount.